Printing has a test that prints once and checks the PDF, but nothing covers the ordinary sequence of printing, opening the print preview, and printing again. I want that sequence to keep working and to be checked: the first print should produce a PDF with at least two pages, the preview should show at least two pages, and the second print should again produce a new PDF with at least two pages. Users often preview between prints. Without such a check, a regression in which a print or preview shows nothing after an earlier run could slip through.

Right now `TickingAll` takes a ParamArray of `DialogResult`. It starts a 10 ms timer that ticks every program in any open `打印程序选择窗体`, then hands `Answers(Results)` to `Answering`. So every dialog the test meets can only be answered with a fixed result. The first print test also contains its own polling loop. That loop looks for a PDF in the user's PDF folder that was not in `Before`, reads its page count, and gives up after 600 tries with a 100 ms sleep between them, which is about a minute.

The new scenario needs more than a fixed answer. When the preview dialog comes up, I have to look inside it and count the pages it shows before I close it. A `DialogResult` can't do that, so `TickingAll` should take a ParamArray of `Action(Of Form)` and pass those straight to `Answering`. Callers that only want fixed results wrap them themselves, with `Answers(...)` for several or `Answer(...)` for one. The cancel test then becomes `Answers(DialogResult.Cancel, DialogResult.Cancel)`. `Answering` already receives whatever `Answers` returns, so it probably accepts handlers of this shape. I still need to check that and confirm that a single-result `Answer` exists alongside `Answers`. Another option was a second overload that keeps the `DialogResult` form. I'd rather keep one entry point and make the few callers explicit.

The polling loop now has to run twice in the new test and once in the old one. I'll pull it out into a helper that takes the folder and the `Before` snapshot and returns the page count, or 0 if no PDF arrives in time. The old test shrinks to a single call, and its assertion stays `Pages >= 2`.

The new test prints once and asserts at least two pages. Then it takes a fresh snapshot of the folder. That step is essential, because otherwise the second check would find the first PDF again and pass for the wrong reason. Next it clicks `PrintPreviewToolStripMenuItem`. The first handler answers OK. The second casts the form to `PrintPreviewDialog` and reads its `PrintPreviewControl`. The control only builds its pages when it paints, so I call `Refresh` first. I then read the page count from the private `page_infos` field by reflection and set the form's `DialogResult` to OK to close it. Finally it prints again and expects a new PDF of at least two pages.

Reading `page_infos` is brittle. The field name belongs to the runtime's own `PrintPreviewControl`, so I need to confirm it exists on the runtime the tests use. If it is missing, `GetField` returns Nothing and the test fails with a null reference instead of a clear message. I accept that, because there is no public page count. I also need to check that `Refresh` really paints in this headless setup. If it doesn't, the count stays at zero. The selection dialog still gets every program ticked by the timer, so "at least two pages" assumes both programs go out, each on its own page.

The test should pin down three things. The preview does not stop a later print from producing a real PDF. The preview itself shows a multi-page document after a print has already run. Each PDF is newly written, not an earlier file.